In the upload class, every failure path stops the upload in the same three steps. It clears `isUploading`, sets `state` to `UploadState.UploadStateError`, and raises `OnUploadError` with a specific error type. This block is copied at six sites: file not found (twice), folder creation, file creation, timeout, and write failure. The copies are easy to let drift apart, and a new failure path could miss a step. I want one consistent way to fail an upload, with unchanged behaviour: the same flags, the same state and the same error reported.

Right now each error branch sets `isUploading = false`, then `state = UploadState.UploadStateError`, then calls `OnUploadError(...)` with the matching `UploadErrorType`. The same sequence appears in several places. Two of them are the null-`stream` checks before building a `CAReqUploadFile` and a `CAReqUploadFileData`. The rest are the else branches for folder creation, file creation, timeout and write failure. Nothing is wrong with how it behaves today. The problem is the duplication. If the failure handling changes, for example by adding cleanup or changing the order, every copy has to be edited the same way, and missing one leaves an upload stuck in a half-finished state.

I'll add a small private method, `uploadFailed(UploadErrorType error)`, that does the three steps in the current order and then reports the error. Each branch then calls it with the same error type it uses now. The order stays the same, so `OnUploadError` handlers still see `isUploading` false and the error state already set, as they do today. I'm choosing a helper over an event wrapper or exceptions because that would change control flow and how callers see errors, and this task is only a tidy-up. In the null-`stream` branches the explicit `return` after the call stays, so the code still doesn't build a request with a null stream. The other branches are plain else arms and end after the call, as they do now.

No other file needs to change. A test should fail each path in turn and check three things: `isUploading` is false, `state` is `UploadStateError`, and `OnUploadError` fires exactly once with the right type. The file-not-found check should run against both stream-null sites.